Typing quickly in the navigation tree's search box can leave the results wrong. When a new search starts while an earlier one is still running, results from the stale search can leak into the routed items for the new one. The earlier search's completion can also end the "searching" state while the newer search is still running. Overlapping searches should not interfere: only the latest search should fill the results and decide when searching has finished, and a cancelled search should stop adding items.

Today `DoSearch` clears `_routedItems` and creates a fresh `lockObj` on every call. It replaces `_cancellationTokenSource`, and the per-root task reads `_cancellationTokenSource.Token` through the field. That read is late, so a task from an older search can end up checking the newer search's token. Each search also locks its own private object, so continuations from two overlapping searches can write to `_routedItems` at the same time with no real mutual exclusion. After `Task.WhenAll(DoSearch())` finishes, the caller always calls `StopSearch()`, even if a newer search has replaced the token source meanwhile. A stale search can therefore end the current one.

I make the lock one instance-level object that every search shares. In `DoSearch` I take the token into a local when the search starts, so each search checks its own cancellation. In the continuation that merges results, I check the token inside the loop and stop adding folders once it is cancelled. That way a superseded search stops writing partway through rather than pushing its remaining folders. In the caller, I save the token source that goes with the tasks I'm awaiting. After the wait, I only call `StopSearch()` if that source is still the current `_cancellationTokenSource`. Otherwise I return and leave the newer search alone.

Edge cases: the root task only checks cancellation before its walk starts, so a walk that is already under way still finishes. The new in-loop check is what keeps its output from being merged. `_routedItems.Clear()` still runs outside the lock, and that probably needs a look. A test should start one search, then start a second before the first finishes. It should assert that the first search neither adds items after cancellation nor triggers `StopSearch` for the second.